The SQL string helper tests leave two behaviours unchecked: truncating a quoted string at a very short length, and formatting a decimal through the general object-to-SQL path. I want both pinned down so that a change to quoting, truncation or decimal formatting cannot slip through unnoticed.

The existing tests check Basic.SQLQuotedString on "O'Neil" with no limit and with a limit of 4, which gives "'O''N'", and they check null input. They never try a limit that cuts the string right next to the apostrophe. A limit of 2 should give "'O'". This pins down that the limit applies to the text after the quote is doubled, so no lone apostrophe can leak out. I add that case next to the existing ones.

In the decimal block, GetSQLDecimalString is tested directly with 1234.5m and 0.1. ObjectToSafeSQLString is tested only with DBNull and zero. I add a check that a boxed decimal passed through ObjectToSafeSQLString also yields "1234.5". It goes inside the same try block, which probably sets a culture, so the decimal separator rule applies there too. No production code changes. These are test-only assertions.